When a user saves the errors and warnings file, the handler that reports the result stores each translated message in a single-use local variable before showing it. The noise makes the handler harder to read. It should be tidied so the behaviour stays exactly the same: the same message appears for a save error and for a successful save.

The switch on ErrorAndWarningFileSaveResult has two meaningful cases. For FAIL_SAVE_ERROR it puts ERRORS_WARNINGS_FILE_ERROR_SAVING into fileErrorEW, and for PASS it puts ERRORS_WARNINGS_FILE_SAVE_PASSED into fileCompletedEW. Each local is passed straight to MessageBox.Show and never used again. These temporaries add no name the resource key doesn't already give. I'll pass the resource property directly to MessageBox.Show in both cases and keep the braces, the breaks and the empty default as they are.

The change is purely cosmetic. The resource lookup still happens once, at the same point, and the messages are identical. The other value would be a shared helper that maps each result to its message. For two cases that adds more structure than it saves, so inlining is enough. Nothing outside this method refers to these locals, so no other code needs touching. A test is barely warranted. At most, a manual check should confirm that a failed save and a successful save still show the right translated text.